The column and row checks in the Field class track whether every cell is filled using a flag called `emptySpace`, which says the opposite of what it means. A comment has to warn readers about this. The checks should read correctly on their own, with no change in behaviour.

Both loops work the same way. The column loop walks each x and the row loop walks each y. Each sets a flag to true, sets it to false as soon as any `nodeField` cell reports `isEmpty`, and clears the line only if the flag is still true. So the flag is true exactly when the line has no empty cell. Calling it `emptySpace` reads as the reverse. The column loop even carries a comment saying the name is wrong.

Renaming the flag to `isFull` in both loops makes the condition say what it tests, and the apology comment can go. I prefer this to inverting the logic into a "has empty" flag, because that would flip every assignment and the if condition, which means more edits and more chances to slip. The flag is local to each loop, so nothing else in the file or project needs to change. The clearing and the loop bounds stay as they are. Because behaviour is meant to be identical, a test should confirm that a fully filled column or row is still cleared and that a line with a single empty cell is left alone.